In the document-copy save handler of the student admission page, the web service client is held in a variable called `cmd`. That name reads like a database command object, which misleads anyone maintaining the code. Rename it to something clearer so the handler is easier to read. Behaviour must stay exactly the same.

BtnCopySave_Click creates a WebService.SmsServicesClient and stores it in a local named `cmd`. Much later in the same method it calls GetExecuteQueryWithReturnID("USP_tblAdmission", ht) on it. The name suggests an ADO command, so a reader could expect parameters, a connection or a dispose pattern that don't apply here. I'm renaming it to `objws`, which probably matches how the service client is named elsewhere in the project; I'd confirm that convention before settling on it. The same cleanup is under way in another file of the same partial class, where `Rstids` and `ppp` become `recordId`.

The local is scoped to this one method. Its declaration and the StudentID call are the only usages I need to update, and the compiler will catch any I miss. Nothing about the Hashtable, the stored procedure name or the positive-ID check changes. No new test is needed beyond confirming that the page builds and a copy-save still returns a StudentID.